Two test classes, the ending tests and the sound tests, each keep their own nearly identical helper for building a story player the way a scene holds it. The only difference is which extra components go on the puppet. I want one shared builder so the two copies can't drift apart.

Right now EndingTests and SoundTests each have a private static Story(float x). Both build an inactive "Puppet" object with an Animator and a Puppet2D_GlobalControl. Both create a "StoryPlayer" object with a BoxCollider2D and an AudioListener, put it on the Player layer at (x, 1, 0), register the puppet as the Default entry in StoryPlayerGFX, and add a StoryPlayer component. The one difference is that the sound version also puts PlayerSoundEvents on the puppet, because the footstep events come from there. LevelScene already holds shared scene helpers such as Playing, so the builder belongs there too.

To cover that difference I'll have the builder take params Type[] puppetParts and concat them onto the base component types. The ending tests then call it with no extra parts, and the sound tests pass typeof(PlayerSoundEvents). A bool flag for sound events would cover only this one case, so I'm not using one. LevelScene needs a using for System to get Type. Both private copies get deleted, and SoundTests adds "using static LevelScene". The EndingTests side probably needs a similar import, but I still have to check that. The existing tests should keep passing with only the sound tests' Story calls changed, and that is the check that the shared builder behaves the same as both old copies.